When an automatic check includes a page that can't be parsed, such as a malformed RSS feed, that failure is not handled. The check should keep going over the other pages, report the bad page as an error in the check log, and still show the usual update-count balloon.

In the checker, each row is processed inside a try whose finally enqueues a step marker onto stepQueue. Nothing catches an exception thrown by diff or the fetch, so the error is never written to checkLog, and the bad URL has no log entry. The UI loop dequeues those markers to advance the progress bar. I'll catch the exception per row and log it through checkLog.add with "エラーが発生しました。" plus the message. Catching per row is better than a wider catch because the other rows in the batch still run. Since workers enqueue while the UI thread dequeues, I'll lock stepQueue on both sides. After the loop I'll call EndInvoke on each delegate so nothing is left un-ended. While I'm in there, the CDATA regex treats "[CDATA[" as a character class and needs escaping.

The test adds a broken feed with AddAnyway next to a good page. It sets ThreadCount to 1 and expects the balloon "2件中1件の更新がありました。". It then opens the log and checks for the bad URL followed by a tab and the error text, before the existing suspend assertions run.